Authorization rules can only come from the default database, through stored procedures named dbo.aspnet_Rule_*. The rules manager is given the names of the procedures to call, but it ignores them. The `database` attribute on a DbRulesAuthorizationProvider configuration entry is ignored as well, even when it is read from the configuration file. We need to keep rules in a separate database, and possibly under different procedure names. The manager should call the procedures it is given, and a provider configured with `database="..."` should read its rules from that database.

Every method of the rules manager builds its command from a hard-coded literal. GetRuleByName uses "dbo.aspnet_Rule_GetRuleByName". GetAllRules and GetAllRulesAsCollection use "dbo.aspnet_Rule_GetAllRules". InsertRule, UpdateRuleByName and DeleteRuleByName follow the same pattern. The constructor still takes five procedure names (the test builds the manager with them), so those arguments have no effect on what gets called. I'll change each GetStoredProcCommand call to use the matching name the manager holds: getRuleByNameStoredProcName, getAllRulesStoredProcName, insertRuleNameStoredProcName, updateRuleByNameStoredProcName and deleteRuleByNameStoredProcName. I'll confirm the constructor actually assigns all five. The parameters ("Name", "Expression") stay as they are, so any replacement procedure must accept the same parameter names.

Honouring the names exposes a latent bug. Both provider constructors pass getAllRulesStoredProcName twice, in the second and third positions. As long as the manager ignored its arguments, this did no harm. Once the names are used, rule lookup by name would run the get-all procedure, so the second argument in both constructors has to become getRuleByNameStoredProcName. Other callers of the DbRulesManager constructor probably need the same check for argument order.

The database part has two causes. DbRulesAuthorizationProviderData keeps Database in a plain private field. Deserialization fills the configuration element's property bag, not that field, so a database named in config never reaches the getter. I'll back the property with this["database"] instead. The assembler also always calls the parameterless provider constructor, which uses DatabaseFactory.CreateDatabase() with no name. I'll have it pass a NameValueCollection with "DatabaseInstance" when Database is non-empty. When Database is null or empty it keeps the current default-database behaviour, so existing configs are unaffected. I'm not reading the database in the manager itself: the provider already knows how to create a named database from DatabaseInstance.

For tests, the manager should be built through a small helper that takes a database name. One test should cover the default database. Another should insert a rule that exists only in a second database ("QuavovikRules"), deserialize an `<add name=... database="QuavovikRules" type=...>` element the way the config system does, assemble through DbAuthorizationProviderAssembler, and check that authorization uses that rule. That proves both the property binding and the assembler path. The existing assembler test should also show that a data object with only a name still builds on the default database.